The domestic building form's code refers to the same members in mixed ways. BuildingName and CurrentBuilding are sometimes called with empty parentheses and sometimes without. Direction is written as SAP2005.Direction for the ground floor and roof, but unqualified for the walls. I'd like every reference to use the same short form the rest of the form already uses, so the form reads consistently and keeps building as the related types and members are tidied elsewhere. Behaviour must not change: the same prompts, events, checkbox states and lighting-product check.

Right now the form mixes styles. The save-changes prompt in the panel-hiding handler calls BuildingName(), but the MsgBox a little further down uses BuildingName bare. That same Yes branch then raises ImportCmBuilding with BuildingName(). The product picker check calls CurrentBuilding().SapLighting(), while elsewhere in the class CurrentBuilding is used bare, as in CurrentBuilding.GlazingType. In the With block that loads exposed faces, the four walls use Direction.E, Direction.S and so on, but the ground floor and roof lines use SAP2005.Direction.GroundFloor and SAP2005.Direction.Roof. The glazing slider helper in the other part of this partial class is also being moved from SAP2005.Direction to plain Direction. So the goal is one form throughout, and probably to stop depending on the SAP2005 qualifier if Direction no longer needs or has it.

I'm dropping the parentheses and the qualifier rather than adding them everywhere. The bare forms are already the majority in this class, and in VB a parameterless member reads the same either way, so this is purely a naming cleanup. One thing I still need to check is that the unqualified Direction here resolves to the same enum that ExposedFaces is indexed by. If an imported namespace brought in a different Direction, GroundFloor and Roof could bind to the wrong type, or fail to compile. I also need to confirm that BuildingName and CurrentBuilding have no overloads that the empty parentheses were choosing between.

Nothing about behaviour should change, so a test should pin down the existing outcomes. With unsaved changes, the save prompt still names the building. Choosing Yes on close still raises ImportCmBuilding with the building's name. The ground-floor and roof checkboxes still mirror ExposedFaces for those faces. The picker check still returns False for an empty name or for the building's SAP lighting product, and True otherwise.